On Mono, clicking OK in the project compare dialog closes it even when a check fails, for example when no project location is entered. The error appears, but the dialog is already gone. It should stay open after any failed check and close with OK only once every check passes.

Today the OK click handler checks the project location. If the location is missing, it shows ProjectLocationRequired, focuses _projectOnDiskTextBox, sets DialogResult to None and returns. That only works if the runtime waits for the handler before acting on the button's DialogResult.OK. Mono closes a modal form as soon as a button sets DialogResult, before this handler runs, so resetting to None comes too late. The fix is for the button to carry no DialogResult and for the handler to set DialogResult.OK itself as its last statement, after the OptionsHelper ignore settings are written. The designer assignment of DialogResult.OK on the OK button probably still needs removing too. Overriding OnFormClosing would be heavier and would put the validation away from the handler.

I keep the None assignment on the failure path because it is harmless, and I update its comment. Any other early return in the handler now simply leaves the dialog open, which is what I want. I still need to check whether anything else calls this handler and expects the dialog to close. A test on Mono should confirm two things: with an empty location the dialog stays open, and with a valid location it closes with OK and the options are saved.